The default-data setup for the game still carries explicit (int) casts on plain integer literals, both in the initial dictionary population and in the reset path. Examples are jumpCost, levelCost, shipLevel, the weapon and engine levels, GunCount, LaserCount, MissleCount, CargoCapacity, ArmorMax and FuelMax. The casts are noise that makes the code look as if a conversion were happening when none is. I want them gone so the defaults read cleanly. The boxed values must stay exactly as they are, int for costs, levels, counts and maximums, because readers unbox them with (int).

Right now the default-data code writes values like (int)10, (int)1 and (int)0 into dataDictionary for jumpCost, levelCost, shipLevel, weaponLevel, engineLevel, GunCount, LaserCount, MissleCount, CargoCapacity, ArmorMax and FuelMax. It does this both in the initial Add calls and in the reset block that reassigns every entry. In C# an integer literal with no suffix whose value fits in the int range is already typed int. The cast changes nothing: the value boxed into the object slot is an int either way. The casts only suggest a conversion that never happens, and that is misleading next to entries like score and Cash that deliberately use the L suffix to box a long.

The existing comment already says these values must stay int and not be widened to long. That is the real constraint, and it is why I am only dropping the casts. I am not touching the literals themselves. Adding an L, or going through a typed variable, would change the boxed type, and every (int) unbox downstream would then throw an InvalidCastException at runtime, not fail at compile time. The long entries (score, Cash), the float power and strength values, and the enum and bool entries keep their literals and suffixes as they are. The comment stays accurate, because the behaviour it describes does not change.

This is part of a broader removal of redundant casts across the project. The other spots are the float casts in the thumbnail aspect-ratio math, where Width / 60.0f already promotes to float. Another is the int comparison of ShotTypes, which can compare the enum directly. A third is the double cast of DataDictionary to Dictionary<TData, object> around the GemeraldPrice read. The magic case labels 0, 1 and 2 also become (int)ShotTypes values. None of those affect this file's values, but they share the same rule: only strip casts that the compiler would infer anyway.

A test should pin down the boxed runtime types after both the first setup and the reset. That means checking that dataDictionary[TData.jumpCost].GetType() is int, and likewise for each level, count and maximum. It should also check that score and Cash are still long. Round-tripping through (int) unboxing with the expected values, such as FuelMax of 10 and GunCount of 1, would catch any accidental widening later.